The Phidgets interface-kit form is hard to read because several names don't say what they hold. The "Normalize" column header is called `label4`. In the sensor-row setup, locals all end in "Min" even though they hold the value track bar, its label, the value label and the sensitivity combo box. The colour-blend helper calls its weight `absolute`. There are also redundant casts such as `(int)0` and `(bool)...Checked`. I want these names to describe their contents and the noise removed, with no change to behaviour or layout, so the next person can safely edit the sensor code.

Right now the form declares `label4`, creates it in InitializeComponent, adds it to `sensorLabelsPanel`, and gives it anchor, location (370, 0), size 96×16, TabIndex 4, and the text "Normalize". Its neighbours are already named `lbl_Max`, `lbl_Min`, `lbl_Sensitivity` and `lbl_SensorValue`, so `label4` is the odd one out. I'll rename it `lbl_Normalize` everywhere it appears: the field, the constructor call, the Controls.Add, and every property assignment. I'll also change the `Name` string to "lbl_Normalize" so it matches the field the way the other labels' names do. The property values themselves don't change. The designer file is partly hand-maintained, so I have to catch every occurrence by hand or it won't compile. Anything that looks the control up by its `Name` string would break. I probably won't find any, but I should search the project for "label4" before finishing.

In the sensor loop, five locals are aliases for the arrays at index i. `ttMin` is `sensorTrackBars[i]`, `ltMin` is `sensorTrackBarLabels[i]`, `lMin` is `sensorLabels[i]`, `cbMin` is `sensorComboBoxes[i]`, and `tMin` is `sensorMinTrackBars[i]`. Only the last one really relates to a minimum, and the "Min" suffixes look like a leftover from copy-paste. I'll name them after what they hold: `valueTrackBar`, `valueTrackBarLabel`, `valueLabel`, `sensitivityComboBox` and `minTrackBar`. The row offset still comes from `i * valueTrackBar.Height`, which is the default height of a newly created bar, and every control in the row still gets that same top. The max track bar is still reached through `sensorMaxTrackBars[i]` with no alias. Adding an alias for it would be consistent, but it would widen the change without helping much, so I'll leave it.

I'm keeping the aliases rather than inlining the array accesses. The code after them presumably still uses these locals, so renaming is the smaller and safer edit. I do have to make sure every later use inside the loop body gets renamed as well; a leftover reference to `cbMin` or `ltMin` would fail to compile, which is at least a loud failure.

The casts `(int)0` and `(int)1000` on the Minimum/Maximum assignments do nothing, because the literals are already int. `(bool)(outputCheckBoxes[i]).Checked` is likewise already a bool. I'll remove all three casts. The comment saying Minimum and Maximum must be set before Value still holds, because the order of the assignments stays exactly as it is.

In `BlendColors`, `absolute` is `m - n`, the weight that pairs with `n`. It isn't an absolute value at all; it's the complement of n within m. I'll call it `complement`. The formula stays ((n·c1 + complement·c2) / m) for each channel. There's one edge case I won't change: if n falls outside 0..m, the result can still be out of range, and FromArgb would then throw, exactly as it does today. This change is only a rename.

Since no behaviour changes, there's little to test directly. The build has to succeed, and the form should show the "Normalize" header in the same place. A quick check that `BlendColors` returns c1 when n equals m and c2 when n is 0 would confirm that the renamed weight is still used on the right side of the formula.